When a PDF page that already holds text is imported, the text written alongside the saved document does not reliably follow the order the page holds it in. A line whose words sit at slightly different heights, which is common in our own documents, can come out with its words shuffled, for example "42 Lieferschein". The saved text should read as the page does, so search and copy give the real line.

Today the importer passes `page.GetWords()` straight into `OcrWord` values, converting each bounding box to bitmap pixels, and keeps whatever order PdfPig returns. That order is probably geometric. When the first word of a line sits a little lower than the next, its box top is lower too, so anything ordering by top and then left puts "42" ahead of "Lieferschein". The existing test draws the whole line with one `AddText` call at a single baseline, which hides this. I will also check whether the sidecar writer re-sorts the words. The page itself already knows the right order: `page.Letters` is the order `page.Text` reads. So I index each letter by its position and sort words by the position of their first letter. I prefer this to my own y-tolerance clustering, which would need a threshold and would still break on other layouts.

The test fixture should draw the line the way our documents do: "Lieferschein " at y 148 and "42" at y 150 in the same font. The assertion tightens from Contains to StartsWith, so the text has to begin with "Lieferschein 42". The existing checks on the turned word box stay as they are.